The test helpers for placing UI elements by screen pixel, driving the mouse, holding keys, and waiting on work that other threads or the wall clock finish are either stuck in the UI test base or copied into individual tests. RecordTests builds its button by hand, keeps its own click routine, and waits with a frame-count loop. Network and HTTP tests each carry their own stopwatch loop. These tests should share one set of helpers from the common engine test base, so the tests stay short and all time-bound waits behave the same way.

RecordTests derives from EngineTest, not UITest, so it cannot use UITest's Ui, MouseAt, Mouse or Click helpers. It keeps a private Click that sets the mouse position and runs a frame, presses button 0 and runs a frame, then releases and runs a frame. That is the same as UITest's Click. The test also creates the button's GameObject, RectTransform, size, position, Image and Button by hand. Its wait runs up to 1200 frames while clicks is below 3 or Got has fewer than two comma-separated parts. The comment puts this at most 20 s, but the loop is bounded by frames, so in real time it depends on how fast the frames run. Records are stamped with real time, so a wall-clock bound fits better.

I'm moving Ui, MouseAt, Mouse (now with an optional button), Click, Key and a stopwatch-based FramesUntil into EngineTest. FramesUntil runs frames about 5 ms apart and stops after at most 10 s. UITest keeps only its scene setup and its texture helper. Here I drop the private Click, build the button with Ui("Button", canvas, 200, 200, 100, 100, Image, Button), and wait with FramesUntil until clicks == 3 and Got contains a comma. That is an exact match where the old loop only checked a lower bound, but the assertions that follow still check for exactly 3 clicks and "101:live,101:live". The comment loses its 20 s figure, because the limit now lives in the helper.

NetworkTests and HttpWorkManagerTests then call the shared wait, and their unused usings go. The right-button and key-holding code in the editor and button tests switches to Mouse(true, 1) and Key. NetworkTests keeps an overload also named FramesUntil that takes a LuaManager and a string, so it probably needs a check that the call inside it resolves to the inherited one. The test should still pin that only the replayed clicks and the recorded reply arrive.